When the asset data service cannot refresh its data sources, families whose GUIDs cannot be resolved are silently dropped. They are neither retried nor reported as missing. Users get no indication that those families are absent. Such families should appear in the missing-assets report even when no refresh is possible.

Right now, when either downloadFailedServerFamilyIds or missingFamilyIds is non-empty, the code asks whether FactoryCore.AssetDataService.CanRefreshDataSources is true. If it is, it refreshes the user data sources and retries resolution, queuing any resolved server families into toBeDownloadServerFamilies. If no refresh is possible, nothing happens at all. The comment even describes this: unresolved GUID families are "neither retried nor reported as missing." As a result, missingAssetIds never hears about them, and the user-facing report of missing assets is incomplete.

I'll add an else branch for the no-refresh case that adds each Guid in missingFamilyIds to missingAssetIds as a string. I'll also rewrite the comment to match. In that branch I'm only covering missingFamilyIds; how download-failed server families are reported when refresh is unavailable still needs a look. I should check that the refresh path already reports its own leftovers, and whether the same family ID can end up in missingAssetIds twice. A test should stub CanRefreshDataSources as false, supply one unresolved GUID family, and assert that its string form appears in missingAssetIds.